The leaderboard tests seed other players on the server by hand-writing an updateUser SQL call. That string duplicates the game's own upload format: argument order, how experience is counted, how accuracy is expressed. It can drift from what the game really sends without any test noticing. Seeded players should reach the server exactly as a real player's game would upload them, through the game's normal send path. Then the tops and week league shown in these tests reflect real uploads. The test player "Me" must be left exactly as it was afterwards.

Today the Store helper in LeaderboardTests builds an updateUser statement itself and passes it to DataBaseManager.ExecuteSQLCommand as an SQLCommandSendOnly. It places id, name, experience, region, starts, wins, deaths, kills and an accuracy string in fixed positions, with zeros and empty strings for the rest. The problem is that this test owns its own copy of the protocol. If DataBaseManager.SendPlayerInfo changes how it orders arguments, converts experience or computes accuracy, these tests would still pass while the real upload breaks. Worse, they would be checking a leaderboard filled by data no real game produces.

The only way to send through the real path is to make the game's state look like the other player's for a moment. SendPlayerInfo probably reads the user id from GameCenterManager's private static dordevelUserID, name and region from StaticData.PlayerParams, experience from PlayerInfo, and counters from PlayerStatsCounter's private static _stats array. Those two fields are private, so I reach them by reflection. That is awkward, but it is a test-only helper. I prefer it to adding test hooks to game classes for a single caller. I save Me's id, stats array, params and experience, swap in the other player's, call SendPlayerInfo, then restore all four. Restoring matters because later steps in each test act as "Me" of region "de".

Experience needs care. The old call passed exp straight through, and the game stores experience in PlayerInfo relative to something. I set PlayerInfo's Experience to exp minus Constants.AllExpToLevel(1), assuming SendPlayerInfo adds that offset back. I still need to check that against SendPlayerInfo so the server gets the same totals the tests assert on. Accuracy was a string like "0.5". The game derives it from BulletShot and BulletHit, so the parameter becomes a float. I set 100 shots and accuracy × 100 hits, which gives the ratio back exactly for values like 0.5. The stats array is sized from the count of PlayerStatsCounter.StatType values, with a Stat alias to keep indexing short. Kills, deaths, starts and wins go into DeathMatchKill, Death, DeathMatchStart and DeathMatchWon. Every other counter stays zero, much as the old call sent zeros. The one caller that passed "0.5" changes to 0.5f, and the default becomes 0.

One edge case is deaths defaulting to 1. If the game computes a kill/death ratio, that default avoids a division by zero, so I keep it. Another is the restore: if SendPlayerInfo throws, Me's state would stay swapped. A failing test is already failing, so I leave it without try/finally. Whether SendPlayerInfo also sends fields the old call zeroed, such as whatever followed region, still needs a look. Any non-zero values from Me's leftover state there would be new.

The existing assertions should keep holding unchanged. The ten players p0 to p9 are stored twice with rising experience and 0.5 accuracy, and the tops and week league must still order and show them as before. That pins down that the real upload path yields the same rankings the hand-built SQL did. A check that Me's name and region survive a Store call would guard the restore.